Traffic cars freeze as soon as their next waypoint is a closed intersection, wherever they are on the road. A car far from the junction stops mid-lane. Cars should keep driving and only halt once they actually reach the closed intersection.

Right now the traffic loop skips a car's movement whenever its next waypoint id is in ClosedIntersections. It does the same when IsBlocking reports the active vehicle or the active AI vehicle in the way. The intersection check ignores position. If the junction closes while a car is still a long way off, the car just stops in the middle of its lane. The fix is to compute Target from Waypoints[NextId] before the check. A car then counts as held only when the waypoint is closed and the car is within StopDistance of Target. Otherwise it keeps advancing with MoveTowards at the lane speed.

I'm reusing StopDistance because I'm assuming it already fits the stop gap. That still needs a check, and it has to be larger than one frame's step so a car doesn't slip through. The comparison is inclusive, so a car exactly at StopDistance waits. A test should cover two cases. A distant car approaching a closed intersection should keep moving until it comes within StopDistance, then stay put. A car heading to an open intersection should still reach the waypoint and advance to its next point.